UI code in the game-logic layer calls helpers such as UITools, StringHelper, NextFrame and Role by their bare names. These helpers are meant to be reached through the API entry point. The calls should go through API, including the server-badge image calls here, so that UI depends on one consistent surface.

In this file, SetServerStyle switches on the server style. For the new-server case and ServerStyle.Recommend it loads a badge texture into mImageNew from ResourceDefine.LanguageTexPath. The textures are "UI_login_xin" and "UI_login_jian", with "default" as the fallback. It does this by calling UITools.SetRawImage directly. Other branches log a warning. Other UI files are moving every such call to API.UITools, API.StringHelper, API.NextFrame and API.Role. Some code already calls API.StringHelper.LongParse, API.Text and API.Rank, so the API route is established. Leaving these two bare calls would keep a dependency the rest of the UI is dropping. If the bare name stops resolving, it could also break the build.

I only change the qualifier. The arguments, texture names and the trailing true flag stay the same, so the badges behave as before. I still need to check that API.UITools.SetRawImage has the same five-argument overload. A test should confirm that the New and Recommend styles still show the same language-dependent badges.